Null checks on Unity objects in the ghost label are written with explicit (bool) casts. That reads as noise and differs from how the rest of the codebase is being tidied. The checks should use Unity's implicit truthiness directly, with the same behaviour as before.

UIGhostLabel guards m_animator before enabling it, and guards level and m_camera before looking up the opponent truck controller. Each guard wraps the reference in a (bool) cast. Animator, Camera and Level all derive from UnityEngine.Object, probably Level as a MonoBehaviour. That type already defines an implicit bool conversion that also treats destroyed objects as false, so the cast adds nothing. I am dropping the casts and writing `if (m_animator)` and `if (level && m_camera)`. The same tidy-up of redundant casts is going on across the project, for example in Level's tile asset checks and in Instantiate results.

I am deliberately not switching these to `!= null`. The implicit conversion already covers destroyed objects, and changing operators risks subtle differences. The inner `opponentTruckController != null` check stays as it is. Behaviour should be identical. Any test only needs to confirm that the label still enables its animator and tracks the opponent when a camera and level exist, and skips that work when either is missing or destroyed.